Two small methods in ModalWindowControl are written awkwardly. CheckNetwork sets an int flag through an if/else only to compare it back to zero, and GetText creates an int and then overwrites it. Simplify both for readability, keeping behaviour exactly the same.

CheckNetwork currently sets an int called useNetwork to 0 when Application.internetReachability equals NetworkReachability.NotReachable and to 1 otherwise. It then returns useNetwork != 0. That is exactly the inequality against NotReachable, so I can return that comparison directly. The int adds nothing, and the two values it holds invite confusion. Because the method is virtual, subclasses may override it, so I keep the signature as it is. In GetText, rand is first assigned new int(), which is just 0, and then immediately replaced by UnityEngine.Random.Range(0, 5). I can fold that into a single declaration with the initializer.

I want no behaviour change. Range(0, 5) with integer arguments still excludes the upper bound, so the existing comment about values 0 to 4 and the TimeText arrays needing at least five entries stays correct and stays in place. Nothing else in the file needs to change. If there is a test, it should check that CheckNetwork returns false only when reachability is NotReachable. That is hard to force outside the editor, so a quick manual check is probably enough.